The library no longer compiles because the bare name `Math` in the Revit extension code stops resolving to .NET's math class. This probably happens because something else in the project now has that name. Trig, absolute-value and rounding calls across the library need to compile again. The coordinate projection, level lookup, unit rounding and door-outline results must stay exactly the same.

The coordinate conversion here calls `Math.Cos` and `Math.Sin` without qualification. It uses them to rotate a point by `projectPosition.Angle`. In one branch it takes the point relative to the shared origin. In the other it adds `EastWest`, `NorthSouth` and `Elevation`. These calls sit inside `namespace Mitero.RevitXT.Library.Extensions`. C# looks a simple name up through the enclosing namespaces before it checks the file's using directives. So a type or namespace called `Math` anywhere along `Mitero.RevitXT.Library` probably takes priority over `System.Math`, which would explain the broken references. The same pattern shows up in the level lookup, in `ToProj`'s rounding, and in the door-outline corner calculation.

I could add `using Math = System.Math;` to each file, write `global::System.Math`, or rename the conflicting symbol. Writing `System.Math` in full is explicit and does not depend on using directives, so I'll use that everywhere. This only works as long as nothing inside these namespaces is itself named `System`. Every other unqualified `Math` in the library still needs a search.

The arithmetic stays the same, so results should match to the bit. A test should check that the projected coordinates at a known angle are unchanged. It should also confirm that an angle of 0 reduces to a pure offset.